Several calculation handlers in this form use misleading local names, which makes the statistics code hard to follow and easy to break. In the known-σ confidence interval, the sample average is called "population". In the scatter plot and correlation tabs, the split input pairs are called "separators" and the bubble-sort pass counter is called "slopeCount". The dice "less than" handler counts with "equalToCounter". There are also redundant integer conversions and an empty try/catch handler. Please clean these up so each name says what it holds. Every tab must produce the same results as it does now.

Right now the names in these handlers don't match what they hold. In button_ConfidenceIntervalWhenStandardDeviationIsKnown_Calculate_Click, the value read from the Average textbox goes into `population`, and the interval bounds are built as `population - error` and `population + error`. The formula is correct, but a reader would think a population parameter is involved when it is really the sample mean. I'll rename it to `average`. That matches the textbox and the µ that the answer string reports bounds for.

The scatter plot and correlation handlers share a parsing pattern. The input is trimmed into `description` (or `description2` in the correlation handler), split on spaces into `separators`, and each token is split on ';' into `couple`. The tokens aren't separators. They are the x;y pairs themselves. I'll call them `dataValuePairs` and the trimmed text `formattedInput`. That matches the naming already used for the same idea in the bar chart code elsewhere, so the tabs read alike. The loop counter `slopeCount` has nothing to do with slopes. It counts outer passes of the bubble sort that orders points by descending x. `passCount` says that directly. The correlation handler also declares a separate `description` string, and I'm not touching it. Only `description2` gets the new name, so the two don't clash. I also need to update the comment that says "separators.Length equals x.Length" so it refers to the new name.

In the degrees-of-freedom branch, `Convert.ToInt64(size2) - 1` and the matching size1 line wrap values that are probably already 64-bit integers. If so, the conversion is an identity and just adds noise. I need to confirm the declared types of size1, size2 and degreesOfFreedom before dropping it. If either size turned out to be a double, removing the conversion would stop compiling or change the rounding, and I'd have to keep it. This is the one edit in the set that depends on types I haven't verified yet.

numericUpDown_MultiplicationRule_QuantityWithTrait_ValueChanged contains an empty try with an empty catch. The accompanying comment even admits that it does nothing. The handler is probably still wired to the control from the designer, so I'll keep the method and leave its body empty rather than delete it. Deleting it would break the event hookup.

In numericUpDown_RollingDiceProbabilities_LessThan_ValueChanged, the counter that increments when the sum of the two dice is below the selected value is named `equalToCounter`. That name describes an "equal to" count, not a less-than one. Renaming it to `lessThanCounter` everywhere it appears, including the output string, keeps the fraction and the displayed text identical. Alternatives such as extracting a shared parse-and-sort helper for the scatter and correlation tabs are tempting given the duplication. But that would be a behavioural refactor, and this task is only about clarity, so I'm keeping each method's structure as is.

Because everything here is a rename or a no-op removal, a test should pin down that outputs are unchanged. The confidence interval example in the comment (mean 172, σ 45, n 30, 99%) should still give roughly 150.8 ≤ µ ≤ 193.2. The degrees-of-freedom branch should still give the value its comment mentions, 15, for the documented sizes. The dice less-than fraction should still match hand counts over 36 outcomes. A scatter or correlation input containing a token without ';' should still hit the format-error path. Edge cases worth keeping are a single pair, where the sort makes no comparisons, and equal sample sizes, which take the size2 branch because of the >= comparison.